The spike HUD component names its display timeout constant `year`, which says nothing about its job. The name should make clear that the value is how long a spike stays visible after being shown. That way readers tuning or debugging the spike timeout aren't misled.

Right now garterexHudSpike holds a private const float `year` of 0.6f. The update path checks whether TimeScaleTree.GeneralTimeSinceLoad has gone past basetime + year, and if so calls ShowOrHide(false). ShowOrHide(true) moves basetime on every call, so a fighter standing close keeps the spike out. The constant is therefore a visibility window in seconds, and the word `year` hides that. The comment above the check also reads oddly, because it says "last year seconds".

I'll rename the constant to describe the window and update both the comparison and the comment. The value and the comparison stay exactly as they are, so timing behaviour doesn't change. The constant is private, so it probably has no uses outside this class, but a quick search is still worth doing. The same pass cleans up vague loop variable names in the controller and group classes. Since nothing functional changes, the test only needs to confirm that a spike still hides 0.6 seconds after its last show.